The phone test harness can only run a whole session in one go: it sends every line, quits, and then reads the output. A test therefore cannot change the server's data while the phone is still running. The My Menu refresh test works around this with a second phone launch, so it proves that a fresh start sees new data, not that tapping Refresh in a live session picks it up. I want a test to be able to drive the phone partway, change server state once a given screen is showing, and then carry on in the same session.

Today `Run(params string[] lines)` starts the Phone stub with stdin, stdout and stderr redirected. It writes every line plus "quit", closes stdin, and calls `StandardOutput.ReadToEnd()`. Nothing is read until all input has been sent, so I have no point in the middle of a session where the phone is known to be showing a certain screen. If I changed the server between writes, the phone might not have processed the earlier lines yet, and the test would be racy.

I'll keep the existing signature as a thin wrapper and add an overload that takes the first lines, an `Action` change, and the rest. Output has to be read while the process runs, so I'll switch to `OutputDataReceived` with `BeginOutputReadLine` and append into a `StringBuilder`. I'll treat each empty line as the end of a screen. I think that matches how the stub prints screens, but I still need to confirm it. After writing the first lines and flushing stdin, I wait under a lock with `Monitor.Wait`, pulsed from the handler, until the count of screens passes `lines.Length`. That is one screen at start-up plus one per line, which again needs checking against the stub. Each wait is capped at 180000 ms with an assert message, so a stuck phone fails the test instead of hanging it. Then I run the change, send the rest plus "quit", and close stdin. A fixed sleep before the change would be simpler but flaky; counting screens ties the change to what the phone has actually shown.

There are edge cases. The handler's final call carries null `Data`, so `e.Data?.Length == 0` does not count it as a screen. After the timed `WaitForExit(180000)` I also call the parameterless `WaitForExit()`, so the async handlers have finished before I build `Output`. stderr is still read with `ReadToEndAsync` and appended as before. With no change given, the wait is skipped and behaviour matches a plain run.

The refresh test then needs to move onto today's day before the change, capture today's breakfast before mutating it, and set breakfast to 104 inside `server.State.Sync`. It should tap RefreshButton in the same session and assert "Banana Bread" is absent on the screen before the refresh and present on the last screen.